A late reply to a public MCP request should reach only the session whose router produced it. Today that guarantee depends on the one call site wrapping the write in its own lock-and-compare. Any future caller that forgets the wrapper could send a stale reply to a newer peer's session. The write path itself should enforce this.

Right now the request loop takes `_WriteLock`, checks that `_Router` is still the router that handled the request, and only then calls `_WriteResponse`. `_WriteResponse` takes the same lock again, since the lock is probably re-entrant as a Monitor, and checks only whether `_Writer` is null. So the "is this still my session" rule lives at the caller. `_WriteResponse` on its own only guards against a disposed writer. That leaves a gap. If teardown is followed by a new session, `_Writer` is non-null again, and a direct call with an old response would write to the new peer.

I will pass the producing router into `_WriteResponse` and drop the reply when `_Writer` is null or `_Router` is not that router. Both checks then run under the single lock that `_TearDown` also holds. The outer lock at the call site goes away, and the doc comment states the session rule. I keep the existing trace message. A test should show that a reply finishing after reconnect is not written to the new peer, and that a reply after teardown is still dropped.